When a database holds several venues, the day-end Pastel export picks up every venue's transactions for the day, not just the active venue's. The other venues' sales, payments and levies end up in this venue's export files. The day-end export should cover only the active venue.

For a day end, the Get…SQLWhere clauses build their conditions with onDay, which matches SdTransactions rows by date only. It keeps rows whose given column is on or after @DateChanged and before the next day. Nothing limits the venue, so a second venue's receipt or breakfast sale on the same day lands in the Payments or Sales file. A month end selects by MonthEndID and Reversed_MonthEndID. Those IDs probably belong to one venue already, but that still needs a look.

I'll add the venue filter inside onDay itself, appending SdTransactions.VenueID equal to GarletorCache.ActiveVenue.VenueID. Every day-end clause goes through onDay, so this one place covers both the effective-day rows and the rows cancelled that day. Putting it in each clause separately could miss one. The class summary needs to say that a day end holds the active venue's transactions. A test should add a venue 2 receipt and sale on day end 70's day and check that the export files leave them out. The existing fixture rows need VenueID set to 1 so they still appear.